Several methods in the kinematic math code store a result in a local variable only to return it on the next line. This adds noise to simple code. Each such method should return its expression directly, with no change to results or signatures.

In Norm the code computes (float)Math.Sqrt of X*X + Y*Y + Z*Z, assigns it to a local named Length, and returns that local. Further down, the method that builds a Quaternion from cosResult and the scaled cross components does the same with a local q. Neither local is reused, logged or changed before the return. The capitalised name Length is also odd for a local and could be confused with a property. Returning the expression directly removes both temporaries.

The cast, the order of arithmetic and the constructor argument order stay exactly as they are, so results match bit for bit. This is part of a wider readability cleanup, and a similar temp-then-return in ProcessOrientation is probably worth the same treatment. Existing tests for Norm and for the quaternion builder should still pass unchanged. A quick check is enough: the norm of (3,4,0) is 5, and quaternion components come out in the same W, X, Y, Z order as before.